The loop in the S02 report that builds one row per direct child of the current party branch (`Global.G_DangBo`) names its loop variable `temptring`. That misspelling makes the filter and lookup code harder to read and search. The variable should get a clear, correctly spelled name. The report output must not change: the same children are picked and the same names are looked up.

Right now the `foreach` over `lstTemp` binds each code to `temptring`. The body checks that the code is non-empty and is not the parent's own `MaDangBo`. It also checks that the code is exactly three characters longer than the parent's code and that the code, minus its last three characters, equals the parent's code. A code that passes goes into a new `BCS02DP`. The body then calls `DangBoService.GetDangBoByMa` to fill in `TenDangBo`. The name is only a misspelling of "tempString", so the fix is to rename it to `tempString` and not change any logic.

The variable is local to the loop. Every use is inside the block: the condition, the `MaDangBo` assignment, and the two `GetDangBoByMa` calls. All of them must be renamed together, or the code won't compile. No other file refers to it. I'm leaving the doubled `GetDangBoByMa` call and the long condition alone, because tidying those would go beyond a rename. No new test is needed. Existing report behaviour tests would probably cover it: a parent "01" should still yield child "01005" and skip "01005002".